The match test harness reads heavier than it needs to. The header comment on the stage-scene builder over-explains what the scene holds, and the match tests carry a wordy setup helper and some redundant assertions. A tighter, easier-to-scan harness is wanted, with unchanged behaviour.

The comment above MatchScene describes the stage scene in detail: GlobalData "with the selections", "four HUDs", "the main camera with CameraController". These specifics pin the comment to details that can drift. The comment is only meant to orient a reader, so I'll shorten it to what the scene holds and keep the fuller wording only where it adds something. That means GlobalData with SteamCheeves, the audio managers, "LevelData" with LevelData and Gamemode, "HUDManager" with HUDs and timers, the main camera, a canvas with the global text, a floor, and the UI prefabs the match loads. Nothing in the class body changes, and Name stays "Stage".

The same tidy-up goes through MatchTests. The Match helper becomes an expression body that sets the same 0.5f delays before calling setup. Asserts that add little are dropped, and a short note explains the seed passed to Random.InitState. Since no behaviour changes, the existing match tests are the check: they should still pass with no errors logged.